The options dialog test helper opens the plugin's options dialog on whatever thread the test runner uses. The real host shows it on an STA thread, so the test does not match real conditions. The dialog should be driven under the same apartment state as in the host, so the options tests are reliable.

ShowOptions in OptionsTests currently does the work inline. It creates a System.Windows.Forms.Timer with a 100 ms interval whose Tick handler fills in the dialog and presses OK, then opens the options dialog through the HostedPlugin. xUnit test threads are not guaranteed to be STA. WinForms dialogs and their controls probably expect a single-threaded apartment, as the host provides, so running them elsewhere can misbehave or differ from production.

I will move the existing body into a private ShowOptionsHere and make ShowOptions start a new Thread. That thread gets ApartmentState.STA, runs the body, is joined, and its bool result is returned through a captured local. The WinForms timer needs a message loop on the thread that created it. Because the timer and the dialog are both created on the new thread, the dialog's modal loop still pumps the ticks. One gap remains: an exception on the worker thread will not reach the test thread as an assertion failure.